The validation rule that checks bypass and injection mixing circuits still uses the old names for message severity and circuit kind. The rest of the heating validation rules are moving to the shared English severity vocabulary and to the full circuit-kind names, so this rule would no longer build or would not match them. The rule should report the same problems as it does today, still at the fatal level that stops a calculation, but under the new severity name. Bypass circuits and injection circuits should be told apart using their full kind names.

This rule does three checks. First, it reports any injection valve or injection-line transition that lies outside a bypass, choosing the text by whether the component is an `Einspritzventil`. Second, for every `MischerSchaltung` among the distribution system's `MischSysteme` (other mixing systems are skipped), it branches on `SchaltungsArt`. A bypass circuit must contain exactly one `Einspritzventil`, and an injection circuit must contain exactly one injection-line transition. Third, surplus components are marked through `Skip(1)`, so the first one found counts as the valid one. Every message this rule produces is created with `MessageLevel.Abort`, and the branching compares against `SchaltungsArt.Bypass` and `SchaltungsArt.Einspritz`.

The need comes from the severity and naming clean-up running across the validation rules. The neighbouring rules move `InconsistentDataOrModelError` to `Error`, `Warnung` to `Warning`, and both `Hinweis` and `Info` to `Information`. They also switch from `DitaText` to `DitaTextFactory`. In that vocabulary the stop-the-calculation level is `FatalError`, and the circuit kinds become `BypassSchaltung` and `EinspritzSchaltung`. This file already builds its texts through `DitaTextFactory`, so here only the severity and circuit-kind identifiers are left to migrate.

I map `Abort` to `FatalError` rather than to `Error`. A bypass with no injection valve, or an injection circuit with two transitions, is a structural fault that the hydraulic calculation cannot work around. Downgrading these to a plain error would quietly change behaviour as a side effect of a rename. I also don't keep the old member names as aliases. The other rules are being moved to the new names, so a second name for the same level would keep the confusion going.

The conditions stay exactly as they are, including the ones that look odd. In the bypass check, a single component that is not an `Einspritzventil` is treated the same as finding nothing, and yields the missing-valve message. In the injection check, a single component that is an `Einspritzventil` is treated as a missing transition. The surplus messages mark all but the first component. None of this should move. The five places that create messages here should each go from `Abort` to `FatalError`, with no message levels mixed up. The bypass-exclusion message and the missing-valve and surplus messages in both circuit checks must all stay fatal.

Beyond this file, I still need to confirm some things. The enum members `FatalError`, `BypassSchaltung` and `EinspritzSchaltung` must exist where the enums are defined. This file has to be able to reach the new `MessageLevel` type; the other rules add `using Talrovel.Messages.Services`, so I should check whether this file needs that import too. Any other code that switches on `SchaltungsArt` or filters messages by the old fatal level probably needs the same renaming. That includes UI code that decides from the severity whether to stop a calculation, which has to recognise `FatalError`.

A test should build a `MischerSchaltung` of each kind and confirm it reaches its own check. A bypass with no valve, and an injection circuit with no transition, should each give exactly one message at `FatalError`. Surplus cases should mark the right number of components: three valves found gives two marked, two transitions found gives one. A valve outside any bypass should be reported at `FatalError` with the text that matches its component type. A mixing system that is not a `MischerSchaltung` should produce nothing.